The camera setup converts showNumerical and hongWaiNumerical with Convert.ToInt32 every time it builds the RGB and IR CvCameraModel. Those config values should be usable directly as camera indices. That keeps the setup code simple, and the same approach belongs everywhere the cameras are configured.

Right now both places that build the RGB and IR CvCameraModel objects pass the configuration's showNumerical and hongWaiNumerical through Convert.ToInt32 before assigning them to index. One is the block that reads from afc and the other is the initializer that reads from arcConfiguration after init on config.ini. The reason for this change is that these fields are probably becoming ints on the configuration type, so the per-call conversion is redundant. I assign them straight to index. width and height stay as pictureBoxShow.Width and Height.

The key dependency is the configuration class itself. I still need to check that showNumerical and hongWaiNumerical are really typed as int and that parsing from config.ini produces sensible values, including for a missing or non-numeric entry. I also need to search for any other Convert.ToInt32 uses of these fields. A test should load a config file and confirm the RGB and IR models get the expected indices.